Map measurements are taken shot by shot, and each shot is flushed to disk as it is acquired. There is no test that proves such a measurement survives a restart with every shot intact. After a session is closed, reopening the saved map should give back, for each grid position, the computed velocity and the raw samples that were written. Without this check, a regression could silently lose or misplace map shots.

The test class already covers parameters being saved and restored on the next start. It does not cover the map autosave path, where MapDataManager writes each shot through FlushCurrentMeasurement as the cursor advances along X. A shot is built from SetRuntimeRawData plus the container's SetRecData and SetComputedValues, then flushed, and the temp folder is later renamed by MeasurementOperationsHelper.RenameTmpFolder. I want one end-to-end test: record two shots with distinct values, finalize the folder, then start a fresh config and a fresh manager on the same data path, as a real restart would.

Loading runs asynchronously. The test should wait on OfflineDataEvent with a timeout instead of sleeping, and it should fail cleanly if the event never fires. It must pin down three things. First, there is exactly one active measurement. Second, the container holds two shots. Third, the second shot comes back at its own position and index, not the first shot's, so I check MapShots.Get(2, 1) for velocity 2501 and the raw data at index 1 for 101. Using per-shot values is what catches an off-by-one or an overwrite. I still need to confirm that the 1-based grid coordinates after one IncrementPositionX map to (2, 1).